Some test summaries in the server test suite begin with "Job 7 and the stop and restart:" or "Job 8:". These refer to a work list that readers of the tests cannot see. The summaries should describe only the behaviour each test checks, so they make sense without that context.

Two XML doc summaries in this test class start with job labels. The one on ABackupAskedByAClientStopsTheEngineRunsAndStartsItAgain starts "Job 7 and the stop and restart:". The one on AFirmwareFileIsProgrammedIntoThePanel starts "Job 8:". The numbering means nothing to anyone reading the test file later. It also becomes wrong once the list it came from changes. The rest of each sentence already describes the behaviour well. So I only drop the prefix and capitalise the first word. I don't rewrite the sentences, because rewording them would add risk and gain nothing.

This is a comment-only edit. The test bodies, their names and the [Fact] attributes stay the same, so there is nothing new to test. The existing tests should simply still build and pass. Other tests in this file, and test files elsewhere in the project, probably carry similar "Job N" prefixes. I still need to search the project for them and apply the same cleanup so the summaries stay consistent.